When saving a palette fails for a reason other than an I/O error, such as a permissions problem or an invalid path, the save silently does nothing. The user should see the same save-error message for any failure, so they never think the file was written when it wasn't.

Two save routines in the SelectivePalette dialog write lines through a writer and then close it. Each wraps this in a try with two handlers. An IOException shows the saveErrorDescription/saveErrorTitle message box. A bare catch of Exception swallows everything else. A comment in the first routine even states that other exceptions end the save without a message. So an UnauthorizedAccessException, an ArgumentException from a bad path, or anything else that isn't an IOException leaves the user believing the save worked.

The simplest fix is to collapse both handlers into one catch of Exception that shows the existing message box, and to update the comment to match. I considered listing more specific types, but that invites the same gap again, and the message is generic anyway. Both routines need the same edit. A test should force a non-IO failure, such as a read-only or inaccessible target, and confirm the error dialog appears.